Several test classes each build their own copy of the screen-message setup that MyExceptionManager needs: the EZ GUI camera, "ConnectRolling", the MessageNoteText prefab's SpriteText, and the manager under "MessageRoot". These copies drift apart and are tedious to maintain. The setup should live in one place and be reused.

Right now ClanTests.ScreenMessages builds this scaffolding itself. It creates the "EZGUI_Camera" object with a Camera, an empty "ConnectRolling", adds a SpriteText to the loaded MessageNoteText prefab, and parents a MyExceptionManager under a new "MessageRoot". Then it runs one frame. The plugin tests, the game-clock tests, the house helper with the game clock and the dog-page tests each repeat this almost word for word. The dog-page tests even keep a private ScreenMessages of their own. I will put the setup once on BootAndLoginTests as ExceptionManager, next to NoteWindow and L2Window. ScreenMessages then calls that helper and keeps the frame step.

The dog-page tests switch to ClanTests.ScreenMessages, which is why it stays internal. HouseTests.HouseUI used to create the camera itself, so after calling the shared helper it has to look up "EZGUI_Camera" by name to hang "UI Container" under it. Order matters here: the helper has to run before that lookup, or the lookup fails. The other house helper can then delegate to HouseTests.HouseUI. The existing tests that show screen messages should keep passing unchanged.